Non-blocking socket handling only behaves correctly on Windows. On other platforms, a pending connect, a send that would block, or a receive with no data yet is probably treated as a real error, which drops the connection. The would-block and in-progress cases should be recognised on every platform.

The connector checks `SocketException.NativeErrorCode` against 10035 (would block) and 10036 (in progress) in three places: after starting a non-blocking connect, where it sets `timeMark` so `Update` can finish the connect; in send, where would-block closes the connection; and in receive, where would-block just leaves `readLen` at -1 and skips the frame. Those numbers are Winsock codes. `NativeErrorCode` probably carries the platform's own errno elsewhere, so on macOS, Linux or mobile the checks never match. A normal pending connect or an empty read then lands in the error branch.

`SocketErrorCode` is the runtime's cross-platform `SocketError` value, and its `WouldBlock` and `InProgress` members equal 10035 and 10036. Casting it to int keeps the existing literals and comments meaningful. Comparing against the enum members directly would read better, but the cast is the smaller change. Other files probably use `NativeErrorCode` the same way and need the same fix. A test should run on a non-Windows host and check two things: a non-blocking connect to a slow endpoint starts the timeout instead of failing, and a receive with nothing pending skips the frame instead of closing the connection.